The CSV importer's gallery list, the ParseGallery return type and the construction of entries from the gallery CSV all use the bare name GalleryEntry. Other code now refers to a GalleryEntry in the LostPhone namespace, so the bare name may no longer resolve to that type. The importer should build and return that type, so gallery images parsed from CSV keep working with the attachment manager and the gallery app.

Today CSVImportManager declares galleryData as a list of GalleryEntry, returns that list from ParseGallery, and adds new GalleryEntry objects in ReadLineGallery. It builds each one from the image identifier, a DateTime made by fieldsToDateTime from the second and third columns, and an isLocked flag that is true when the fourth column is "1". Elsewhere the project now works with LostPhone.GalleryEntry: AttachmentManager's image dictionary and its AddAttachment and GetImageAttachment methods, and the message block's photo callback. If the importer keeps the bare name, it probably either fails to compile as ambiguous or quietly binds to a different GalleryEntry than everything else uses.

I could add a using LostPhone directive at the top of the file. But an unqualified GalleryEntry could still be ambiguous if another type of that name stays visible, so I will fully qualify the three spots: the field, the return type and the constructor call. Parsing logic stays the same. A test should load a small gallery CSV, call ParseGallery, and check that the entries are LostPhone.GalleryEntry with the right identifier, date and lock flag. It should cover both a "1" value and a value other than "1" in the lock column.